Pages that serve files and images, such as document attachments, cannot yet honour the site's caching settings. Each site can say whether files are kept in the server cache (CMSCacheImages, in minutes), the largest file size that may be cached (CMSMaxCacheFileSize, in kB), how long browsers may keep files (CMSClientCacheMinutes) and whether browsers and proxies must revalidate them (CMSRevalidateClientCache). The shared cache helper should expose these values so every file-serving page reads them the same way. Adding an item to the cache should also work without supplying a removal callback.

Today the cache helper's Add takes seven arguments and passes them straight to Cache.Insert, including a CacheItemRemovedCallback that every caller must supply, even when it is only null. Besides that, the class holds helpers such as splitting a dependency string into trimmed, lower-cased keys. It has nothing that reads the site's file-caching settings. A page that serves attachments would have to build keys like siteName + ".CMSCacheImages" itself and repeat that in every such page.

I want these settings in the cache helper, beside Add, rather than on the new DocumentBase. DocumentBase only answers whether the client cache is allowed, which is a question about the page's context. The server cache duration, the size limit and the item priority belong with the code that actually inserts into the cache. Reading SettingsKeyProvider inline in each page would scatter the key strings and their rules. So I add small static readers: the cache minutes, an enabled check, a size check, the client cache minutes, the revalidation flag, and a fixed CacheItemPriority of Normal. Making onRemoveCallback default to null keeps existing calls compiling and lets new callers leave it out.

The boundary rules need care. Caching is enabled only when the minutes are greater than zero, so 0 or a negative value turns it off. For the size check, a maximum of 0 or less means any size is allowed. Otherwise a file is allowed when its size is at most maxKB * 1024, so a file exactly at the limit still gets cached. That product is an int, and a very large configured value could overflow. That is probably acceptable for realistic settings, but I note it.

Other work goes with this. The file page needs DocumentBase for its site and user, and IsStandardPage set to false. Attachments get AttachmentLastModified stamped on insert, probably so responses can carry last-modified information. There are also request-ending and debug-disabling helpers. Tests should pin down the size boundary (exactly at the limit passes, one byte over fails, 0 means unlimited), that enabled is false at 0 minutes, and that Add without a callback still inserts the item.